The radiometer logger produces uneven rows. While the shared pressure value is not yet valid, each radiometer record is logged without a pressure entry at all, so some rows have a pressure column and others do not. That makes the engineering log harder to parse and line up. Every radiometer row should carry the pressure column, whatever its current value. Separately, a failure thrown while opening the COM8 port is caught and reduced to a log line. Such a failure should surface to the caller instead of being hidden.

Right now `processMessage` branches on `double.IsNaN(SV.Pressure)`. When pressure is NaN it calls `EngrLogger.writeToColumns` with date/time, state, comment and OCR only. Otherwise it makes the same call with `ColumnNums.pressure` and `SV.Pressure` added. The two calls differ only in that pair, so the row layout depends on whether a pressure reading has arrived yet. I want one call that always passes the pressure column and value. I could instead substitute a sentinel such as zero for NaN, but that would look like a real reading. Passing the value through is more honest. How `writeToColumns` renders a NaN double still needs a look, and it probably comes out as the literal "NaN". The OCR byte array and the rest of `processMessage`, including the `SciLogger.getRadiometer` branch, stay as they are.

In the constructor, `IOPort.Open()` is wrapped in a try/catch. The catch logs "ERROR: Radiometer port COM8 did not open" plus the exception message and then carries on with a singleton whose port is unusable. I'll keep the check on the return value of `Open()` and its log line, but drop the catch so that exceptions propagate out of construction. I should check how callers of `Instance` react to an exception from the private constructor, since they may need their own handling now. With the catch gone, nothing in the file uses the `System` namespace any more, so that using directive can go.

A test should feed `processMessage` a record while `SV.Pressure` is NaN and confirm that a pressure column is still written. It should also check that a normal pressure value is logged unchanged. Another test should confirm that an exception thrown by `Open()` reaches the caller of `Instance`.